The tutoring screen's position filter checks the selected sort type against an enum from another type, so the "no filter" case is tested against the wrong value and the screen does not build. The check needs to use the selector's own "no filter" value so building works again.

Two places in TutoringUI set `_nPosType` to 0 and replace it with the integer of `csPositionSelect.ePlayerPositionSortType` only when that value is not `UIDefineInfo.ePlayerPositionSortType.ALL`. One is the position filter, and one is next to the reserve-player button label. The compared value belongs to the tutoring position selector. It is probably typed as `TutoringPosition.ePositionSortType`, and the shared helper probably no longer offers a matching sort enum. C# does not compare two different enum types, so this is a build error, not a question of style.

I will compare both sites against `TutoringPosition.ePositionSortType.ePositionSort_None`, the selector's own "nothing chosen" member. I will not cast across types or add an alias in UIDefineInfo, because that would tie the screen to a type it does not own. The comment says ALL maps to 0, and the default already covers that, so the numeric value of `ePositionSort_None` does not change the result. Still, I should check that the other members cast to the 0–4 range the comment states. A test should confirm that `_nPosType` stays 0 when no position is picked and follows the cast when one is.